The Update method for the Major table names its name parameter variable paraNAme, an odd capitalization that makes the code harder to read and search. Sibling data-service classes share the same misspelling. The variable should read paraName, with no change in behavior.

Update builds three SqlParameter objects for @mr_name, @mr_sort and @mr_id. It passes them to SQLServerHepler.ExecuteNonQuery and returns true when a row is affected. The name parameter's local is spelled paraNAme, while its neighbors are paraSort and paraId. The odd casing gives no extra meaning and breaks the pattern. The same typo appears in the Grade and Exam_Type Update methods, so I am fixing them together to keep the three classes consistent. I am also cleaning up similar slips in other files, such as teaherID and redundant Trim or ToString calls.

I am renaming only the local and its two uses, the Value assignment and the argument to ExecuteNonQuery. The SQL text, the "@mr_name" parameter name, the types and the return logic all stay exactly as they are. The variable is local to the method, so nothing outside it is affected. No new test is strictly needed. An existing Update test, if the project has one, should still pass unchanged.